User-made franchise portal sections are treated as system data sections: they are reported as having no topic to publish, so their content cannot be published. Only the program's own system sections, such as the price table, should count as data sections.

Today IsDataSection returns true when the kind equals FranchisePortalSectionKind.Data, which is 1. The section service probably uses the name Data for the sections users make, and those sections keep their content in a host topic. So the name Data means two things: user-made sections and system sections. Because of that, every user-made section falls into the no-topic path. The enum is being changed so that value 1 becomes SystemData, labelled "Dữ liệu hệ thống", and Data becomes an alias of Topic. Callers that already say Data then mean a topic-backed section without being edited. The rule in this file has to follow that change and compare against SystemData. If it kept comparing against Data, it would now match Topic and flip the rule the wrong way.

Any row stored with value 1 reads back as SystemData. Rows that users created earlier with kind 1 probably still need a look. Other code that compares against Data also needs checking, because Data now means 0. A test should check that IsDataSection is true for SystemData and false for both Topic and Data.